Each test class that checks database contents carries its own private copy of the row-flattening helper, and the copies have already drifted: one formats dates as `yyyy-MM-dd` and another leaves them in the culture's default form. The same thing happens with helpers that capture what dialogs say. Test authors should get one shared, consistent way to read query results as `:`-joined strings, so that expectations read the same in every suite.

Separately, the group-packing test inserts its GroupPacking components with an entity type code that looks wrong. The seeded type should match what the packing logic actually consumes.

Today this test class defines a private `Rows(sql, ParamArray args)` function. It runs `db.Sql.LoadDataTable(sql, False, args)` and joins each row's `ItemArray` with ":". Decimals go through `CDbl` so they print as "1.5" rather than "1.5000", dates print as `yyyy-MM-dd`, and everything else uses `ToString`, which turns a DBNull into an empty string. That is why expectations like "10::" and "42:" work. `DravovexTests2` has a near copy that lacks the date branch. It also has a `Texts` reflection helper that reads `msgbox_text`, plus a hand-rolled `UserAnswers.Answering` callback that collects what each window said.

The problem is duplication that has started to diverge. Any new test class would copy one of these variants, and which date format you get would depend on which file you copied from.

I'm moving the row helper into one shared place and having each suite call it as `Look.Rows(db, sql, args...)`. The database is passed in explicitly because the helper no longer lives on the instance that owns `db`. The dialog-capturing pattern in the other suite becomes `Look.Said(action, DialogResult)`, which returns what was shown. I'm keeping the shared `Rows` behaviour as the superset of the two copies, date branch included, because the assertions here depend on it: "2024-03-01" and "2024-04-02" must keep coming out the same way. For `DravovexTests2`, adding the date branch only matters if one of its queries selects a date column. The ones I can see select IDs, statuses and quantities, but I should check the rest of that file before relying on that.

An alternative would be a shared base class holding `Rows`. The tests already take `db` through their constructor, though, and a static helper with `db` as an argument avoids forcing an inheritance hierarchy onto xUnit fixtures.

The edge cases that must survive the move:
- Parameter passing through `ParamArray` to `@PARAM0`, which the supplier-invoice queries rely on.
- DBNull rendering as empty.
- Boolean expressions such as `SupplierInvoiceID=@PARAM0` rendering as "True".
- Decimals with trailing zeros collapsing through `CDbl`.

Decimal and date formatting still go through the current culture's `ToString`. I'm not changing that; I'm just carrying it over unchanged.

The GroupPacking seed in the group-packs test uses `EntityType` 'Matl'. The code under test probably selects material components by a different code, 'Mats', so I'm correcting the seed to 'Mats'. I still need to confirm against `AlrenorCommon.GetGroupPacks` which literal it filters on. The test's expectations should then pin down consumption that follows date order within the department:
- BOX takes 2 from 901 and closes it, then 1 from 902 and leaves it open.
- 903, which belongs to department 6, is untouched.
- FOIL takes all 4 from 904 and is still reported as insufficient.
- TAG produces no row.

Every other assertion in this file stays textually the same apart from the call site. If all of them still pass after switching to `Look.Rows`, that shows the shared helper reproduces the old formatting.